When one asset bundle fails to download, a sprite load queued after it from another bundle is held up and may never finish. The failed load should give up after its wait, and later loads should still go ahead. A game should not stall on one broken download.

AssetBundleLoad.Instance.spriteLoad probably queues requests by bundle index, and each request waits for its bundle before the next one runs. If bundle 16's URL points at nothing, the fetch never succeeds. The first request then seems to block the queue, so a later request for bundle 17 never gets its turn. I want to pin this down with a test before touching the loader. The fix direction is that the failed load gives up after its roughly 20 s wait and leaves its sprite alone. Anything queued behind it then proceeds.

The test builds NetMain and points UserData.mServerInfoData.ResouceData[16].Url at "Resources/Missing". It then queues sprite a on bundle 16 with id 3 and sprite b on bundle 17 with id 4. Using Host.RunUntil with a 700 budget, it asserts that b reaches spriteId 4, that a is not left at 3, and that Host.Errors stays empty. That last check means giving up should not log errors. The loader change is still to be examined.